When a request fails with an HttpRequestException, for example because the device has no network, the app tells the user the operation was canceled. That message is misleading. Users should be told there is no internet connection, so they know to check their network instead of thinking they canceled something.

In both request paths of this service, the HttpRequestException catch blocks log the exception and then throw a NetworkErrorException. The message they use is Resources.MobilKredit.OperationCanceledMessage. That text fits a cancellation, not a failed connection. An HttpRequestException here most likely means the host couldn't be reached, so the user sees the wrong explanation. I'll point both catch blocks at a NoInternetConnection resource string. The exception type and the logging stay as they are. One path logs at error level and the other at debug level, and I'm leaving that difference alone.

The NoInternetConnection entry probably has to be added to the resource files, and to every localized variant, so the generated Resources.MobilKredit accessor compiles. The WebException ConnectFailure catch that follows each of these blocks still needs a look to check it uses a matching message. A test should simulate an HttpRequestException in each path and assert that the thrown NetworkErrorException carries the no-internet text rather than the cancellation text.